In the content service, the two places that fetch a content item and replace its channel list with the copies held in the channel memory cache collect those channels in a local called `temp`. The name says nothing about what the list holds, so readers have to trace the loop to learn that it contains only cached channels. `UpdateContentAsync` also stores the client's result in a throwaway variable just to return it on the next line. These spots should be made more readable, with no change in behaviour, so that the channel filtering and the update path are easier to review and maintain.

Both content-fetch paths run the same steps. They get the content, pass it through `DownloadService.GetContentFromCache`, and reassign it, because the cache can return a different instance. Then they loop over `content.Channels` and look up each channel id in `MemoryCache.Channels`. Only the non-null hits go into a new list, and that list replaces `content.Channels`. Channels that are not in the cache are dropped, not kept in their uncached form. `DeriveClaims` runs afterwards, and it depends on the channels just attached. The list is named `temp`, which hides the fact that it holds only the cached channels. That fact is what makes the later claims step correct.

I'm renaming the list to `cachedChannels` in both places and leaving the loop logic, the null check, and the order of steps exactly as they are. I'm not pulling the loop into a shared helper, even though the two copies are nearly identical. The first copy has explanatory comments the second lacks, and this pass is only about readability. A helper would change structure and should be a separate decision. In `UpdateContentAsync`, I'm returning the awaited `Content.UpdateAsync` result directly instead of assigning it to `result` first. Exceptions still propagate to the caller unchanged, as the existing comment says they should.

Nothing else in this file needs to change, since the renamed local never leaves its method. Behaviour should stay the same, so any existing tests should keep passing. If there is coverage worth pinning down, it is this: a fetched content whose channels are only partly present in the memory cache ends up with only the cached instances. Claims are derived from those instances, and an update call still returns the client's result and still lets its exceptions through.